When the DLMS v1 meter's quality data is read through the extended (DATA_EX) path, the date the device gives for a value never reaches the host's record: DDT keeps the date the host asked for. The quality read should also answer the second sensor only when the meter has one, and leave that request unanswered otherwise. Without both, the host stores misdated or bogus second-sensor values.

In CData40, DT is a plain public field. It is filled from the host's CDT, and DTbyEndDate is filled from DDT. A reader that assigns DT to date its value only changes the managed copy. Nothing writes back to the DATA_EX record, so in GetData40 the host's DDT still holds whatever it sent in. I plan to make DT a property backed by a private field. The getter still returns the asked date. The setter also writes year through millisecond into DDT via the stored pdata pointer. Every existing reader that already sets DT then starts dating its value correctly, and none of them has to change. The other option is adding a separate setter and touching each reader, which scatters the fix. Code that reads DT after setting it now sees the new value, which is probably what it expects. Assignments to DT elsewhere still need a look, since they will now overwrite DDT.

The test covers the quality item from dlms_vers_v1.ReadDataQual with two MCIDs, answered by registers 1.0.21.7.0.255 and 1.0.41.7.0.255. The configuration at 0.0.96.1.3.255 first holds 32768, which indicates a second sensor. In that case both values come back scaled (1.5 and 0.7). The second value's DDT day is 14, not the asked day 1, which pins the write-back. The configuration is then changed to 5 and the read goes through the plain DATA path. MCID 0 still reads 1.5, and MCID 1 must stay in WRITING, untouched.